In the search edit grid, pressing Enter to resolve text, then typing new text and leaving the field, skips the lookup. The field keeps the earlier record while showing unmatched text. Leaving with changed text should look it up again so the record matches what is shown.

Right now SearchEditGrid_Leave runs Search only when the text is non-empty, m_change is false, and Escaped is false. m_change is set once a search has resolved the text, and per the summary comment both flags are cleared for the next edit. The gap is that after Enter resolves "ale", typing "tor" and tabbing away still finds m_change set. The lookup is skipped, so the GUID and text stay stale. I could clear m_change on every text change, but that would also make the plain Enter-then-leave case search a second time. A simpler fix is to compare the current text with m_Text, which I take to be the text the last search resolved. I skip only when the flag is set and the text is unchanged.

Escape still suppresses the lookup, and empty text still does nothing. I also need to check that m_Text is really set to the displayed text after a resolving search. Otherwise every leave would search again. The test should press Enter on "ale", type "tor", move focus away, and then assert that the GUID is the Stores record and the edit shows "Stores".